Callers of getBundleObjectForGameObject cannot opt out of caching. The method always passes true for the cache argument to getBundleObject. Some callers, such as new scenario character event screens, may need to load a component asset like a UIAtlas or UIFont from a bundle without keeping it cached. Existing callers must behave exactly as they do now.

Right now getBundleObjectForGameObject<T> forwards BundleName, AssetName and IsPermanent to getBundleObject<T>, but hard-codes true as the fourth argument. That argument is the cache flag, so anyone going through this wrapper always gets caching. The underlying getBundleObject already takes that flag, so the wrapper is the only thing getting in the way. Callers could call getBundleObject directly instead, but this wrapper exists to mark component-on-prefab loads (UIAtlas, UIFont), and I would rather keep that entry point than have callers bypass it.

I plan to add a trailing optional IsCache parameter that defaults to true and pass it through. Because it goes last and defaults to true, every existing call keeps the same behaviour without any edits. Callers that want no caching pass false explicitly. A test should confirm that the default still caches and that passing false reaches getBundleObject unchanged.